The Odin status check counts the Allfather's and raven's alternative names as if they were separate actors. Odin has only three real actors: Odin, the raven and the valkyrie. The readiness count should check each one once, so the report is not inflated by aliases.

Status walks Enum.GetValues over Core.OdinActor, looks up each actor's prefab through OdinCombatRules.Prefab, and counts it when the prefab has both OdinAgent and OdinMotion. The enum is being reshaped so that names like Allfather, Father, Challenger, Sigrun and Ravn become aliases of Odin or Raven. Enum.GetValues still returns one entry per name, so the Odin and Raven values come back many times. Odin's and the raven's prefabs would then be counted once per name, and total would overshoot.

I'll cast the values to OdinActor and take Distinct. That keeps the loop driven by the enum, so a real new actor is picked up automatically, which a hand-written list of the three would not do. It needs System.Linq. VoidCreatures has the same loop over VoidKind, and that enum is collapsing the same way, so it gets the same treatment. A test should pin down that the distinct OdinActor values are exactly three and map to "odin", "raven" and "valkyrie". It should also check that the aliases resolve to the expected prefab and model key, for example Allfather to "Beyond_Odin" and Sigrun to "raven".